On the genset controllers (DEC 550, DEC 3000, RDC, DEC 6000, ADC 2, ADC 2 D, VSG, RDC 2, DEC 3500 and RDC 2 4), the gauges view and the genset information window read parameters that the product catalogue does not list for those products or does not define at all. These include battery voltage, engine speed and its range bands, percent load, genset state, engine hours, serial number and genset model. The catalogue should describe every parameter these screens use, with the right names, units, scaling and write rules, so gauges and genset details work on every genset controller. The MPAC products should stay as they are.

Today each product's supported parameters are built by `Add` from shared arrays. Genset controllers get `Identity` and `GensetCore`, usually `GeneratorFrequency`, and some product-specific arrays. `GensetCore` is a loose collection that includes `GensetSystemVoltage` and `GensetSystemFrequency`. None of these arrays carries the optimized readings the gauges view uses (`OptGensetVoltageTotalAvg`, `OptBatteryVoltage`, `OptTotalEngineHours`, `OptEngineSpeed`, `OptGensetFrequency`, `OptPercentLoad`, `OptGensetState`, and the two engine-speed range bands). `SerialNumber` and `GensetModel`, which the genset information window uses, are missing too. The definitions table has no entries for these either. So anything that resolves a parameter through the catalogue finds nothing for them, and the screens probably show blanks or fail to look them up.

I want to group parameters by the screen that needs them, as the existing arrays already do with a comment naming their consumer. I'll add one array for the gauges view and one for the genset information window. `GensetSystemVoltage` and `GensetSystemFrequency` are the bands the device draws the gauges in, so they belong with the gauges rather than in `GensetCore`. I'll move them out so that no product lists a parameter twice. Each genset product that had `GensetCore` gets both new arrays, including VSG, which does not take `GeneratorFrequency`. I could have added the new parameters to `GensetCore`, but that would keep making it a catch-all and would hide which screen depends on what. The MPAC entries are left alone, and so is Apm603, which takes its list from `Apm603Identifiers`.

Moving the two system parameters out of `GensetCore` costs nothing for the genset products, since each of them now also takes the gauges array. I still need to check whether anything else reads `GensetCore` directly, or relies on its contents, and would now lose those two parameters. I should also confirm that `GensetSystemVoltage` and `GensetSystemFrequency` already have definitions, because this change only relocates them.

For the definitions, the gauges group is read-only, so every entry gets `WriteAccess.None`. Most entries are `StatusParameter`. `OptTotalEngineHours` is a `RuntimeParameter` in hours with scale 10. The two speed bands carry no attributes because they are limits, not live readings. Scaling follows the units: voltage, battery voltage and percent load use 10, engine speed uses 1, and frequency uses 100. `OptGensetState` is an Int16 backed by `GensetStateEnum` with a maximum of 42. `SerialNumber` is a writable string with maximum 0. `GensetModel` is an Int16 on `GensetModelEnum` with maximum 33. Both are `WriteAccess.Always` and `ConsumerWriteable`, because the information window lets users edit them. I need to check that `GensetStateEnum` and `GensetModelEnum` exist and cover those ranges.

Alongside this, the UI is tidying how it reads parameters. The frequency-binding code should read `OptActualProductID` as a nullable `ProductId` and fall back to `None` when no value is reported. The firmware window should refer to `FirmwareVersion`. The catalogue has to agree with whatever identifiers those call sites end up using.

A test should check that every genset product listed here supports all nine gauge parameters, both system parameters, `SerialNumber` and `GensetModel`. It should check that no product's list contains duplicates and that every listed id has a definition. It should also pin the unit, scale, write access and attributes of a few of the new definitions, and confirm that the MPAC products do not gain these parameters.